The word-wrapping routine keeps the line it is building in a variable named `sb`. The name suggests a StringBuilder, but it is a plain string. Readers get misled about what the value holds and how it is built. Rename it so the code says what it means, with no change in behaviour.

The method splits the text on spaces and builds up the current line in a string named `sb`. Each word is appended with a trailing space. When adding the next word would push the length past maxCharLength and the line is not blank, the line is trimmed, added to result and reset. After the loop, any non-blank remainder is added. The name `sb` is the usual shorthand for a StringBuilder, yet the value is an ordinary string built by concatenation. One comment also refers to "sb". I want the name to describe its role, so I call it `line`.

I could switch to a real StringBuilder to match the name. That would change how the code works, and it is more than a rename needs. Renaming is the smaller change and leaves behaviour alone. The one comment that mentions the variable has to follow the new name. The checks, their bounds and the trimming stay exactly as they are, so the existing wrapping tests should still pass. I would pin down the boundary case from the comment: with a maximum of 5, "ab cd" stays on one line. Blank input should still return an empty list.